The post-spin animation queue does nothing today. Animations queued after a spin, such as big-win banners, are never played, and the spin never finishes. It should play its queue the same way the pre-bonus queue does and then finalize the spin rather than check for bonuses.

PlayPreBonusCheckAnimationGameState plays its queue one animation at a time. When the list is empty, or nothing unplayed is left, it transitions to a new CheckBonusGameState. While animations remain, it sets NextStateIsAnimation and transitions to a fresh PlayPreBonusCheckAnimationGameState with the same list. The post-spin state is an empty stub, so the queue that AwardWinningsGameState builds, and the big-win banner from CheckForBigWinAnimationState, go nowhere. A second copy of the playback logic would drift from the first. Both queues play the same way and differ only in their next states, so I'm pulling those two transitions into protected virtual methods. The post-spin class can then derive from this one and return itself for the next animation and FinalizeSpinGameState when done.

The pre-bonus defaults must stay exactly as they are, so pre-bonus behaviour doesn't change. A test should check three things. An empty post-spin queue goes straight to FinalizeSpinGameState. A multi-animation queue steps through the post-spin state and not the pre-bonus one. The pre-bonus queue still ends in CheckBonusGameState.